The alignment and archive context-menu code no longer builds against the model this product variant uses. Road element components are no longer located by an alignment property. Audit log entry kinds are no longer an enum with Export and Report values. The "add to material surface" entry for alignments also relies on road types that belong only to the other domain build. The menus should compile and behave as before here: the surface-use entry for matching components, and the open-folder entry for export and report archive entries.

Today the alignment menu finds the road element component whose LocatedByAlignment is the exact alignment instance under the menu item, matched by reference. The model here exposes a component's geometry through Feature instead, so that lookup has to use Feature. It keeps ReferenceEquals, so only the very alignment instance counts, as the comment describes. A related menu for string lines uses Equals on Feature in its non-other-domain branch. I am leaving this one as reference matching because its comment says so explicitly. That difference is probably worth a second look.

The block that offers "add to material surface" for alignments tests roads with IRoadCut. It belongs to the other domain's road model, so I am putting the whole block inside OTHER_DOMAIN_VERSION rather than rewriting the condition. Outside that build, no such entry appears. The separator logic still depends on hasItems, so the metadata section should not start with a stray separator when this entry is missing. The string-line menu keeps its own road test, now against Centerline, which is handled elsewhere.

For archive entries, AuditLogEntryKind.Export and Report become comparisons against Constants.AuditLogEntryKinds.ProjectExport and ProjectReporting. ExportResult and ReportResult still parse the entry, and a missing result still leaves path null with no folder entry. Tests should pin down a few things. Export and reporting entries must produce a folder item when a path exists, and other kinds must produce none. The surface-use toggle must appear only for a component whose Feature is that same alignment instance. In this build, the alignment menu must have no material-surface entry and no leading separator.